The status form and the Follow form each build their own authenticated POST to Twitter: the same Basic credential setup, pre-authentication, 10-second timeout and response read, copied line for line. The copies have already drifted, since only the status update sets a form content type and writes a body. Any fix to how we post (timeout, headers, auth) has to be made twice and can easily be missed in one place. I want both forms to share one posting path with identical behaviour, without changing what either form shows the user.

Right now the send method in the status form sets ServicePointManager.Expect100Continue to false, creates an HttpWebRequest with a CredentialCache holding Basic credentials from ceTwit.username and ceTwit.password, and sets PreAuthenticate and a 10000 ms timeout. It posts the encoded data as application/x-www-form-urlencoded and stores the response text in ceTwit.LastCommString. Follow repeats almost all of this, except it sets ContentLength to 0 and never opens a request stream or sets a content type. The duplication is the whole problem.

I'll pull the request into a public static helper on status that takes the url and a byte array and returns the response body. It sets Expect100Continue itself and lets WebException propagate. Each caller keeps its own try/catch and decides what goes into LastCommString and the labels, so the status form's 200/400 return codes and its error message stay as they are. I'm not having the helper write LastCommString itself. Returning the string keeps it a plain transport call, and the caller's assignment stays visible. Follow will pass an empty byte array. That means it now opens the request stream and writes zero bytes, and it also gets the form content type. That should be harmless for an empty body, and it's the one behaviour change to watch. Once Follow stops using StreamReader, its System.IO using can go.

A test should pin down that a successful post returns the response body into LastCommString for both callers. A server error must still surface as WebException so each form's existing catch path runs. An empty payload must still send ContentLength 0.